When the player returns to a save point twice, switches that were destroyed and rebuilt after the first return get rebuilt a second time, which leaves duplicates. Children without the expected switch component also throw off the position-by-position match against saved entries. Restoring from a save point should be repeatable and give the same result every time.

Right now createSavePoint adds every child transform's gameObject to switchList. The restore loop then walks switchList and pairs each entry with saveList by index. When an entry has been destroyed, it instantiates rePrefab, parents the new object and renames it. The list is never updated, though, so it still holds the dead reference. A second restore sees that same destroyed object and builds another copy. Also, any child without a baseObject component gets recorded, which probably doesn't belong in the save data at all.

My fix is to add only children that carry baseObject. After instantiating a replacement, I write it back into switchList at slot i - 1, because i has already been incremented. Changing the list while foreach runs over it could break enumeration, so I iterate over a snapshot from ToBuiltin(typeof(GameObject)) instead. The jelly and last-goal-box save controllers have the same flaw and need the same treatment. A test should destroy a switch, restore twice, and check that exactly one replacement exists.